Our catch blocks still feed Marshal.GetExceptionPointers() into FilterNativeException. That call ties every guarded method in the strategy manager, signals, performance summary, broker settings, forms and the other classes to a runtime facility we no longer want to rely on. It probably is not available, or gives nothing useful, on the runtime we are moving to. I want these handlers to build and behave the same without that dependency: managed exceptions should still be filtered, logged with the stack text and swallowed or propagated exactly as today. Native pointer capture from inside the filter can go.

Today every guarded member in CStrategyManager has the same shape. The Get accessors are the trained count, the Dirty check on moVote and moRanking, and the one that builds and returns dt. The mechanical check returns bMechanical. The rest include LoadSettings, the two subs that clear goProcess.ProcessMajor, EditSettings and EditSettingsEx, DeleteSettings, and the stop lookups through GetCurrentStops. Each wraps its body in a Try. The Catch uses a When filter that calls FilterNativeException with Marshal.GetExceptionPointers() and the by-reference sNativeStack. If the filter accepts, LogError gets the exception, Err.Number, Err.Description and the managed stack followed by a "NATIVE EXCEPTION INFO/STACK:" section holding whatever the filter put in sNativeStack.

The problem is the argument, not the pattern. Marshal.GetExceptionPointers only means something while a filter is running under the runtime's native exception dispatch. I expect the runtime we are moving to either lacks it or returns nothing useful. Either way, every file that uses this idiom depends on it. That includes the voting form, CSignalsBase, CPerformanceSummary, CBrokerSettings, CSFData, frmGAReset and the class with the PreviousSignal and CurrentSignal readers. Some spell it fully qualified, some without parentheses, so a plain text search is needed to find them all.

The code suggests a few ways out. I could drop the When clause entirely, but that changes which exceptions are caught, and the filter may log native context or refuse some exceptions. I could remove the pointer parameter from FilterNativeException, but that breaks its signature for every caller in every project at once, including callers I have not opened. Passing IntPtr.Zero keeps the call shape, the filter decision and the LogError text unchanged. It is a mechanical substitution at each site, and the native-pointer path stays available later if a replacement source of pointers turns up.

Before doing this I still need to look at FilterNativeException in modOTError. It must accept a zero pointer without dereferencing it, and what it returns for zero matters most. If it returns False when there are no pointers, every one of these handlers stops catching. Exceptions would then escape from property getters like Dirty, or from the function that otherwise falls through to Return False, instead of being logged. If it returns True and leaves sNativeStack empty or fills it with a managed stack, behaviour is what I want. The log entry would then carry an empty or reduced native section under the same header. That is acceptable.

Beyond these sites, any Imports of System.Runtime.InteropServices kept only for Marshal may become unused. That is worth tidying but harmless if left. Some frmGAReset handlers pass True as LogError's last argument and the others pass False, and I keep each as it is. Only the filter argument changes.

A test should pin down that a managed exception raised inside one of these members is still caught and logged, not propagated. A good case is EditSettings forwarding to EditSettingsEx, or one of the collection loops. It should check the return falls back to the default: False from the mechanical check, and whatever the getter returns when it exits without a value. Another test should call FilterNativeException directly with IntPtr.Zero and check it returns without faulting and sets sNativeStack to a string, even an empty one, so the LogError concatenation keeps working.